The Sieu Khuyen Mai popup forces the shared tai-khu time setting back to the daily value (NGAY) every time it opens and every time its tabs are closed. Any period the player or another screen picked is silently lost. The popup should leave that shared setting alone.

Right now SieuKhuyenMai writes DataResponse.TimeTaiKhu.NGAY into DataResponse.GetInstance.timeTaiKhuInstance in two places. One is during setup, just before the tabs (tabNapTuan, tabNapHoanTra and the others) are initialised. The other is at the top of UnActiveAllTab, before each tab's Close. A comment even notes that it resets on both open and close. timeTaiKhuInstance sits on a global singleton, so this popup is overriding state it does not own. Whatever period was active elsewhere gets clobbered just by opening or closing the promotions.

I'll drop both assignments and the comment, and keep the tab Init and Close calls as they are. I'm not going to narrow it to a single reset, say only on close, because that would still overwrite shared state.

Some tab, probably the one that deals with tai-khu periods, may have relied on starting at NGAY. That tab's Init or its own code still needs a look, so it can set its default locally if it needs one. A test should pin down that opening and then closing the popup leaves timeTaiKhuInstance unchanged from a non-NGAY value.